Some form classes hard-code the forms-per-page count they pass to FillFormsData instead of using their own configured per-page value. In this form, and in at least one other, the literal 0 means one-recipient-per-page printing produces empty pages for every record. Every form should lay out records using its own per-page setting, so that pages are filled correctly in both print modes.

Both print paths in this class call FillFormsData with a literal 0 as the slot count. The comment above the first call admits the result: with zero forms per page, one-recipient-per-page mode gives each record an empty page list because the slot loop never runs. The class already has a FORMS_PER_PAGE constant that describes its template, and that literal ignores it. Other form classes show the same pattern. Some pass 0, others pass 1, and comments there claim the 1 "matches FORMS_PER_PAGE." That only holds while someone keeps the two values in sync by hand.

The fix is to pass FORMS_PER_PAGE at both call sites here and at every sibling call site, so that each class's constant is the single source of truth. I will not switch 0 to 1 here. That would only copy the fragile literal. The comments that describe the zero-slot behaviour, or that describe the literal as matching the constant, become stale and should be corrected, and the constant's value in each class still needs checking. A test should confirm that one-recipient-per-page mode yields non-empty pages with "#" fields suffixed by slot number.